When a race ends, the end screen only offers home and retry, so a player who has just unlocked the next track has no direct way to go on to it. A forward button is wanted there, shown only when track 2 is unlocked and absent after a loss. Separately, the checkpoint at index 5 should give 10 seconds rather than the usual 8, because the stretch before it is longer.

The scene builder creates the end screen with a background sprite, btn_home at (-2, -3), btn_retry at (2, -3), the "Race over" text and a score box. Every checkpoint in the loop gets a BoxCollider trigger and a Checkpoint with timeToNextCheckpoint fixed at 8. I add btn_forward with an EndscreenButton of ButtonType.forward at (5.5, -3), to the right of retry. EndscreenButton currently deactivates any forward button unconditionally, so that line has to go. Whether the button shows must then depend on track 2 being unlocked, and I still need to check where that decision is made. For the timer I set timeToNextCheckpoint to 10 when the loop index is 5 and keep 8 for every other checkpoint, which is simpler than an array of per-checkpoint times for a single exception.

Tests should pin down three things. In the Track1 win run, driving from just before checkpoint 4 until it is passed should add roughly 10 seconds, checkpoint 5's own time; I accept 9 to 11. The end screen after a win should show btn_forward. After losing by damage, btn_forward should be absent once btn_retry appears, since track 2 is still locked.